The event property form's timecode fields ignore which channel the event belongs to when deciding high-rate mode. The workstation property form always asks about the default channel. The front-panel GPI popup always asks about P1. So on a channel whose high-rate setting differs, the start-plus and end-minus offsets are formatted or entered in the wrong mode. Separately, the workstation form can fail when an event has no mark-in timecode. Timecodes should follow the event's own channel, and a missing mark-in should simply leave the offset boxes alone.

In the workstation property form, the load path reads `highRateMode` from `Manager.Instance.IsHighRateMode( default( ChannelType ) )`. The form already holds a `Channel` field, but it is only used to decide whether the alpha-mode note shows on the End Effect tab. The fix there is to pass `this.Channel` and to update the field's doc comment, since it now also drives timecode mode. I prefer this over computing the channel from the event, because the caller already sets the channel and the end-effect code trusts it.

The same load path takes `GetEventTimeCodeMarkIn( eventObj )` and immediately sets `tcTemp.HighRateMode` with no null check. The mark-in read earlier in the method does allow null. I'll wrap the assignment and the two `UpdateText` writes in a `tcTemp != null` guard. When the result is null, the offset boxes keep whatever text they had. The stored-offset handling after that point stays as it is. Leaving the boxes untouched seems better than inventing a zero with an arbitrary frame rate.

On the front panel, the GPI popup hard-codes `ChannelType.P1` in both keypad handlers (start-plus and end-minus). It needs its own channel value. The parent already assigns `endEffectTabPage.Channel = ch` before `UpdateInfo`, so I'll give the GPI form a public `Channel` and set `gpiTabPage.Channel = ch` at the same point, before `UpdateInfo` runs. Other places that construct these forms probably need a look to confirm they supply a channel. An unset value silently falls back to the enum default. Tests should cover:
- an event on a non-default channel whose high-rate setting differs, checking that offset text and keypad mode follow that channel;
- an event with no mark-in, checking that loading the workstation form does not throw.